When a character is at the top level, adding experience or writing the experience status indexes the level-threshold table one slot past its end, so both paths fail. The top level should simply never level up, and the status should still go out, with the last threshold as the goal, instead of failing.

The level-up check reads `BoundaryForm[Well() - 1]` as the threshold of the level being left. The status writer indexes the table the same way to send the goal. Going by the existing comment, the threshold table probably has no entry for the top level. So once `Well()` goes above `BoundaryForm.Length`, both reads run off the end of the array. I do not want to pad the table with a sentinel value, because other code may rely on its length. Instead I guard each place where it is read. In the level-up check I add `Well() <= BoundaryForm.Length` before the comparison. The `&&` short-circuits, so the index is never evaluated at the top level, and that level is never left. In the status I clamp the index with `Math.Min(Well(), BoundaryForm.Length) - 1`, so the goal shown is the last threshold, the one already reached.

Edge cases to watch: a level of exactly `Length` must still compare against the last entry and be able to level up. Probably a level of zero cannot happen, but I should check where `Well()` gets its value. Tests should cover three things: adding experience at the top level does not level up and does not throw, the level just below the top still levels up at its threshold, and the status at the top level writes the last threshold.